The Pause script still pulls in UnityScript and Boo runtime helpers just to build one debug log string. The rest of the scripts are moving off those helpers too. The file should compile and behave the same using only plain C# and UnityEngine, with no dependency on those legacy runtimes.

Right now, the pause routine sets Time.timeScale to 0.001f and sets Pause.isPaused to true. It then logs "Time" concatenated with isPaused through RuntimeServices.op_Addition from Boo.Lang.Runtime. That call is the only thing in the visible code that needs the Boo runtime. The file also imports System.Runtime.CompilerServices and UnityScript.Lang, and probably nothing here uses either. I'll swap the helper for an ordinary string + bool concatenation, which gives the same "TimeTrue" text, and drop all three usings. I'm not replacing it with string.Format or interpolation, because plain + matches how the other scripts in this cleanup are being converted.

The risk is a leftover reference to Extensions.get_length or another UnityScript helper in a part of the file I haven't checked. Removing UnityScript.Lang would then break the build, so I need to scan the whole file. There's no real logic to test. A compile check, plus confirming that pausing still logs "Time" followed by True, is enough.